Saving an edited download record passes its identifier (`bh`) through a different path than the rest of the class. Loading and deleting pass `bh` as the string it already is. Updating first forces it to an integer in application code, so any unusual value fails before the query ever runs. I want the update to pass `bh` the same way the other operations do, so all three treat the identifier consistently.

Separately, the two record-loading routines keep the download's description text in a local named `template`. That name is misleading, and I want it to describe what the text actually is.

Today `update_download` builds its parameter list from the fields of the `almetra_cms_downloads` object. Every field goes straight into `sql_param` except `bh`, which is wrapped in `Convert.ToInt32`. The loading code a little further down passes `bh` into `sql_param("@bh", bh)` as a plain string, and `del_download` also takes `bh` as a string. So the update is the odd one out. `Convert.ToInt32` on a string throws a `FormatException` for empty or non-numeric text. A record whose `bh` is blank or malformed therefore fails inside our own code with an unhelpful error, and the update behaves differently from the read and delete paths on the same input.

The fix I'm choosing is to hand `cms_download.bh` to `sql_param` unchanged, as the other calls do. I could instead keep an explicit conversion and switch to `int.TryParse` with some fallback. That would mean deciding what a bad identifier should do, and I'd be inventing behaviour the rest of the class doesn't have. Matching the existing pattern is smaller, and it leaves the type conversion to the database, the same as the `where bh=@bh` lookup used when loading.

I still need to confirm that `sql_param` accepts a string value here. The other calls already pass strings through it, so that is probably fine. The `bh` column is most likely numeric, so SQL Server will coerce the string. For a valid numeric `bh` the result should be unchanged. For an invalid one, the error now comes from the database instead of from `Convert`. A null `bh` behaves differently too. `Convert.ToInt32(null)` yields 0 and silently targets row 0, whereas passing null depends on how `sql_param` handles it. I want to check that before relying on it.

The rename is purely cosmetic. In both loading routines the local `template` holds the `infor` column. The "dorbeno" placeholder is replaced with an apostrophe, and the result is assigned to `this.infor`. I'll call it `content` in both places and leave the logic exactly as it is. The regex replacement, the assignment order and the other field reads stay as they are. Since the variable is local to each routine, nothing outside needs to change.

A test should cover three things:
- Saving a download with a normal numeric `bh` still updates exactly that row, with all twelve fields.
- Loading the record afterwards gives back `infor` with "dorbeno" turned into an apostrophe, showing the renamed local didn't disturb the read path.
- An empty or non-numeric `bh` no longer fails in application code before the query runs; the test should record what the database reports instead.